In the anatomy tree menu, a selected model row loses its highlight when a folder above it is opened. The highlight then shows on whichever row now sits at the old position, often a child of the folder just opened. The user sees the wrong model marked as selected, and the row they picked looks unselected. A selection should stay with the row the user picked while folders above it open or close, and newly shown rows should not light up. A test should cover this case so the problem does not come back.

`GetCellView` in `TreeMenuController` names each recycled cell "Cell_" plus its `dataIndex`. The selection is held in `TreeMenuController.curClickModelSelectedButtonName`, and it is probably stored under that cell name. That works only while rows keep their positions. When a folder above a selected model opens, its children are inserted into `menuCellList`, and every row below shifts down. The selected model gets a new index and a new name. The name it had before now belongs to whatever row moved into that slot, such as the folder's first child. So the highlight moves by position, not by item.

I can fix this by naming the cell after the data it shows, "Cell_" plus `treeMenuData.Id`. The stored selection then follows the item wherever it lands in the list. Another option is to rewrite the stored names on every fold and unfold, shifting them by the number of rows added or removed. That spreads index bookkeeping across the fold logic, and it is easy to get wrong with nested folders. A third option is to key the selection on the data object itself. That would change how the stored selection works and everything that reads it. Renaming in one place is the smallest change. `menuCellList[dataIndex].Index = dataIndex` stays as it is, because other code may still need the position.

This relies on Ids being unique across the whole tree, including nested children. If two nodes share an Id, both would show as selected. Recycling by the EnhancedScroller is fine, since `GetCellView` renames the cell each time it hands one out. I still need to check for any other code that builds or parses the "Cell_" + index form, or that compares `curClickModelSelectedButtonName` against positions.

The test builds a row prefab in code with a name text, arrows, button, highlight image and icons, and attaches a controller to an EnhancedScroller. It loads a folder that contains one model child, followed by a top-level model. It clears the static selection first so earlier tests cannot leak state into it. It then clicks the Model row and then the Folder row. After that, Model's `imageActive` must still be true and the Child row that appeared at Model's old position must not be highlighted. That pins down both halves: the selection stays with its row, and it does not move to a new one.